The power manager's method for switching the active power scheme by GUID is called SetActiveSchemeG, and the trailing "G" reads like a typo. Along with other misspellings across the codebase, it makes the API awkward. It should be plainly named SetActiveScheme, and the tests should keep covering it.

The processor power manager exposes SetActiveSchemeG(Guid), which runs powercfg with "/setactive" followed by the GUID. The odd suffix adds nothing, since the Guid parameter already makes clear what the method takes. I'm renaming it to SetActiveScheme. It sits next to the existing method that runs "/setactive SCHEME_CURRENT", and it will have to keep a distinct signature from that one. I'm renaming rather than adding a forwarding alias, because the callers belong to this solution and a second name would just keep the confusion alive.

Every call site has to follow. The form code passes selectedPowerScheme.SchemeGuid, and the test checks that the call throws InvalidOperationException when powercfg refuses. That test only needs the new name, and it should still confirm that the refusal is reported as an exception for this method just as it is for the index getters. I'm fixing other misspelled identifiers in the same sweep, so the build needs to compile cleanly to catch any reference I miss.